This services code has names and casts that mislead readers. `FindLevelCaption` and `ResolveLevelDisplayLabel` take a parameter called `hierarchyUniqueName`, but they compare against and work with a level's unique name. A comment even has to warn "despite the parameter name". The bracket-parsing helper calls the position of an opening bracket `end`. Several COM property reads carry `as` casts to the type the property already returns. I want names that say what the values are and no redundant casts, so that later changes to this filter logic are easier to get right. Behaviour must stay exactly the same.

Right now `FindLevelCaption(levels, hierarchyUniqueName)` looks for the first non-null level whose `LevelUniqueName` equals the argument, ignoring case. A null list gives null. The comment admits the parameter name is wrong. `ResolveLevelDisplayLabel` passes that same value along a chain: level caption, then `ExtractCaptionFromUName`, then the raw string. Its own doc comment already calls the value a levelUniqueName, so the signature contradicts the documentation. Someone reading `hierarchyUniqueName` could reasonably pass "[Dim].[Hier]" and get no match.

I'll rename the parameter to `levelUniqueName` in both methods and update the `paramref`. With the correct name, the "despite the parameter name" warning is no longer needed, so I'll cut the comment down to what the method does. The renamed parameter is only a rename. Positional callers are unaffected, but I still need to search for any caller that uses a named argument `hierarchyUniqueName:`, because such a call would stop compiling.

In `ExtractCaptionFromUName`, the variable `end` holds `LastIndexOf('[')`, which is the start of the last bracketed segment, not its end. I'll rename it to `openBracket` so it reads in step with `closeBracket`. The logic stays as it is. Null or empty input gives null. With no '[' the input comes back whole. With no ']' after the last '[' it also comes back whole. Otherwise the result is the text between those two brackets, so "[Dim].[Hier].[Level]" gives "Level".

The casts `pf.CubeField as CubeField` and `levelField.CubeField as CubeField` convert to the type the interop property probably already declares. I believe the property returns `CubeField`, and I should confirm that against the referenced interop assembly before relying on it. If so, the `as` does nothing, and dropping it keeps the null checks (`if (cf == null) continue;` and `cf != null ? cf.Name : null`) working exactly as before. I'll also inline the `object o` temporary in the `visList` loop into `visList.GetValue(k)?.ToString()`. That is the same null-propagating call, and only non-empty strings are still added to the bucket.

I'm doing this as renames and cast removals rather than a larger restructure because the goal is readability with no behaviour change. Sibling service files get the same treatment in the same pass. There, variables are renamed to say what they hold, such as a hierarchy form or a dictionary of ranges rather than levels. Unused out variables become discards, and similar no-op casts on `PivotFilters` entries and `Count` go away. All of it should compile to the same behaviour, and nothing else in this file's call sites needs to change beyond the renames.

For tests, I want existing behaviour pinned so the renames cannot hide a regression. `ExtractCaptionFromUName` needs these cases: null, empty, a name with no brackets, a name whose last '[' has no ']' after it, and the normal three-part name. `FindLevelCaption` needs a case-insensitive match on `LevelUniqueName`, null entries in the list, and a null list. `ResolveLevelDisplayLabel` should fall back to the bracket extraction when no caption matches, and to the full string when extraction has nothing to return. The COM-bound changes need a build and a manual pass over the pivot filter flows.